A campfire should burn until its fuel runs out and not be put out by hand, while a fire pit can be extinguished. The fire's window should match this: no extinguish toggle for a campfire, and a visible toggle, under a "FIRE PIT" title, for a pit.

The client-side window test currently expects the extinguish toggle to show for the fire it opens. It only hides the toggle after the test itself sets fire.Extinguishable to false and waits a frame. So whether a fire can be put out is a flag that the test forces by hand, not something that follows from the kind of fire. I want that to depend on the machine. A campfire cannot be put out, so the toggle is hidden from the first frame. A fire pit can, so its toggle shows. The server side should agree: calling SetPowered(false) turns a pit off, but a campfire stays lit and keeps using coal.

I'll rewrite the window test to use that. The campfire case checks that the toggle is hidden right away, with no flag flip, and that OnEndUse still fades the window to zero alpha. Then it opens a "FirePit" on the same window and pushes a lit state through UpdateStateClient. It checks that the title reads "FIRE PIT" and the toggle is active. That confirms the window refreshes both title and toggle when it switches to a different machine, and does not keep the campfire's hidden state.